Reading the fuel surcharge data still fails on exclude-header lines and on intra-land mode service lines. Both parsers throw "unimplemented" errors right now. Rating that depends on the dynamic fuel repository cannot finish until these two line types are parsed. Each should return the service code it carries.

Right now getExcludeHeaderServiceCode and getIntraLandModeService each throw a RatingException with code 999 and an "unimplemented" message. Any load that reaches an exclude header or an intra-land line stops there. The exclude header has the form EXC~serviceCode~freightFlavor. The neighbouring parser already takes the freight flavor from the third token, so the service code is the second field. I split into at most three pieces on '~', trim field 1 and parse it with Text.parseInt. An intra-land line holds a single service code, so I trim it, parse it and wrap it in java.lang.Integer, since that is what the method is declared to return.

On edge cases: a null header line gets its own RatingException with code 999 and a message naming the method. A header with fewer than two fields, or a service code that is not a number, probably just fails inside split or parseInt. A null intra-land line is not guarded against. Tests should check that EXC~12~A gives 12, that padded whitespace is trimmed, that a null header throws the clear error, and that " 7 " parses to the Integer 7.